The build step of "Familia IA" does two things at once: it turns the recipe into a family file, and then it places an instance of that family at the project origin. Placing at a fixed point is not what users want. The step should end with the family saved to disk and loaded into the project, so the user can place it themselves. The build should also work the same way for any caller that already holds a normalised recipe, with every requested type carrying its own parameter values.

Today `FamiliaDesdeFichaCommand.Construir` takes the raw recipe and the output folder. It returns a result with the saved path, the number of requested types and solids, and warnings such as the one starting with "Tablero". `FamiliaDesdeFichaCommand.Colocar` then loads that file into a project and drops an instance at `XYZ.Zero`. The existing test relies on that instance. It reads the types back from every `FamilySymbol` in the project and checks that the placed instance uses "Chica". So building, loading and placing all live inside the command, and the placement at the origin is part of its expected behaviour.

I want to split the construction out of the command so it works from an already normalised recipe. Callers will pass the result of `RecipeJson.NormalizeRecipe`, and the build will no longer normalise the recipe inside the command. The command probably stops at loading the family and no longer places anything, so `Colocar` has no remaining role in this flow. I would rather take placement out than keep a helper that puts the element at a point the user never chose. Every caller of `FamiliaDesdeFichaCommand.Construir` and `Colocar` needs a look, including the walkthrough-related paths, so that nothing still expects a placed instance. The summary comment on the test class should describe the flow as recipe, then saved family, then loaded.

The test should build from the normalised recipe and check the unchanged parts of the result: the path made of the folder, "Mesa" and the extension, two requested types, one requested solid, and the "Tablero" warning. It should then call `LoadFamily` on a fresh project and assert that it succeeds. It should take the types from the loaded family's symbol ids rather than from every symbol in the project, which ties the check to this family alone. Both types must be present, named "Chica" and "Grande". Each should carry its own `Largo`, 900 mm for "Chica" and 1600 mm for "Grande", and "Grande" should have an `Alto` of 750 mm, all converted to feet. The assertion about the placed instance goes away.